When several selected mails are exported and handed to the external program, each successfully processed mail should be archived exactly once, in the order it was processed, and the log should record that per mail. Today the bookkeeping of which mails to archive is keyed on the mail object. That gives no order, and it may merge mails that the interop layer treats as equal. The tests also check Outlook categories and the exact program path, which makes them brittle.

Right now, after a mail's attachments are saved without failure, the mail is stored in archivedMails, a Dictionary keyed by MailItem. A dictionary gives no reliable processing order. It also depends on how the COM wrappers hash and compare, so two mails could probably collapse into one entry, or show up in an order I can't predict. A list of mail/settings pairs keeps every archived mail in the order it was handled. The loop that later archives them has to read Key and Value from the pairs, which it probably does already. I should check that a mail can't be added twice, since the add happens once per mail iteration.

The program test now asserts through Outlook's Selection and Categories, and it matches the log against Root plus "program.sh" followed by a space. That ties it to Outlook state and to how the command line is formatted. It should check what the user actually sees instead: two OK log lines with a quoted subject that end in the exit code ";3", and two lines that end with the localized msgArchived text. In the other test I'm dropping the check that the exported file still exists, since it assumes the file outlives processing. I'm also shortening the comment on the helper script.